When a document is exported at PDF/A-1b (ComformanceLevel.PDF1B), rich text and other non-JPEG images with transparent pixels still get a soft mask. PDF/A-1 forbids soft masks, so the file fails conformance. Dropping the mask alone would turn the transparent background into a black box. Such images should come out opaque on white: the text stays visible and no /SMask appears.

Today the rasterising path draws the image onto a fresh 32bpp ARGB bitmap with Graphics.DrawImage. It then reads the pixels back through LockBits to build the 8-bit RGB Flate stream, and adds a soft mask whenever a pixel is not opaque. A fresh ARGB bitmap starts fully transparent. Rich text and metafiles leave most of it that way, so the mask is nearly always written. If I simply suppress the mask under PDF/A-1, the colour channels of those transparent pixels are probably black, and the page shows a dark rectangle.

The simplest fix is to clear the Graphics to white before DrawImage whenever doc_gm.PdfAValidator exists and its AllowSMask is false. Every pixel is then opaque, so the existing opacity check should find nothing to mask, and I don't need to change the mask logic itself. Other levels keep the transparent background and their mask. The class summary should say the mask depends on the level. One test should export rich text at PDF1B, confirm the file has no "/SMask", and count dark pixels within a range. A lower bound proves the text renders and an upper bound rules out a black box.